In the advanced point-cloud matching call, the local variable that holds the native return value is called `unreliableInner`. The name reads like a flag, but the value is also returned to StandardProcessing. Give it a name that says what it actually holds, with no change in behavior.

Inside the lambda handed to StandardProcessing, the code calls CVMatch3DLib.MatchPointCloudsAdvanced with the scene and model handles, the max point counts and `par`. It stores the native return value in `unreliableInner`, sets `unreliable` to whether that value is greater than zero, and returns the same value. The surrounding comments already say the value does double duty. Even so, `unreliableInner` suggests a boolean-like flag, and a reader might assume the lambda returns a reliability indicator rather than the raw native status that StandardProcessing interprets.

I'll rename it to `result`. I'm not splitting it into two variables, because one value feeds both uses, and the comments explain that. The `> 0` comparison, the out parameters and the returned value all stay the same. It's a purely local rename, so nothing else needs to change. Existing tests covering the unreliable flag and error propagation should still pass.